The RandIModule script tracks whether the AR model's renderer is visible with a boolean called just `flag`, which says nothing about its purpose. Anyone reading Update has to work it out. The field should have a self-describing name. Behaviour must stay exactly the same.

In Update, RandIModule compares the enabled state of ARModel's Renderer with a private bool named `flag`. When the renderer becomes enabled while the bool is false, it sets the bool true and calls resetEverything. When the renderer becomes disabled while the bool is true, it sets it false and also calls resetEverything. So the field records whether the model was last seen as shown, which lets the reset fire once per transition instead of every frame. The name `flag` hides that, and it sits right beside another bool, `options`, which makes it even less clear. I'll rename it to `arModelShown`.

This is a pure rename. The initial value stays false, both conditions and both assignments keep their logic, and the field stays private. That means no other class should be able to reference it. Still, I need to check for any serialized or reflective use before relying on that. There is nothing new to test beyond confirming that resetEverything still runs exactly once on each show and each hide transition.